Several commands end by handing a file or web address to the system shell: Help > Contents, File > Print, export through the report plug-ins, and the update dialog's Learn More. Under Mono the shell opens nothing. There are no tests showing the program survives this. Add tests that run each command through its dialogs and check that the program carries on and that files land where the user chose.

The test class already has the helpers that drive modal windows. Answering runs an action and sends each window that appears to a callback. Press clicks a button by its text. Agree answers a message box with Yes or fills in a file dialog. All three are private statics, so tests in other classes cannot use them. I want the export and update-check tests to drive their dialogs the same way, so I'll make these helpers internal instead of copying the message-box and file-dialog handling into each class. The Help > Contents test belongs here next to the About test. Invoking miContents should show no window at all, so Answering should return an empty list, and the main form should still be visible afterwards.

Print is the delicate case. The printer calls Process.Start with the "Print" verb and shell execute. That call throws when nothing registers the verb, which is what happens under Mono. So it needs a catch so the temp .html simply stays on disk, and the print test can then read that file. For Learn More, I'm inferring that the dialog reappears each time until Later is pressed. The test therefore presses Later whenever the dialog becomes visible again. It also deletes the remind-me-later registry value in cleanup so that state does not leak into other tests.